TagSettingsVM builds its tag category pairs through a private method still called TestInit, which reads like leftover test scaffolding even though it is the real initialization path. The name should say what the method does, so readers don't mistake production setup for throwaway test code.

The TagSettingsVM constructor taking a Revit Document calls TestInit(doc). That method creates TagCategoryItems as a new List<TagSettingsPair>. Its summary says it fills exactly two pairs, each with its own config items loaded by separate calls to the same two queries. Nothing about this is a test, so the name misleads. A sibling form has the same problem, and there I'm renaming its TestInit to BuildTreeNodes and fixing the PascalCase locals.

I'll rename the method to FillTagCategoryItems, after the property it fills, and update the one call in the constructor. The body and the XML summary stay as they are, so behaviour shouldn't change. I'd rather not inline the body into the constructor, because the summary documents the two-pair contract and keeping it on a named method keeps that close. The method is private, so outside callers are probably not affected, but I'll search the project for other TestInit references, including reflection or XAML, to be sure. No new test is needed beyond checking that the constructor still yields the same two pairs.